The Outlook.com calendar wizard page no longer builds against the current ManicTime plug-in host API. The host's view-model base, translation lookup, timeline factory and wizard state have changed shape, and the other calendar plug-ins and this plug-in's own registration are being moved to the new surface. Until this page is brought in line, users cannot add or edit an Outlook.com calendar timeline. The wanted outcome is that the page compiles again and works exactly as before: same fields, same defaults, same localized fallback name, same seconds-based interval, and new versus edited timelines handed back to the host correctly.

Right now the add/edit view model for the Outlook.com calendar uses the old host conventions throughout. Each property setter (Url, Title, UpdateInterval, ConnectionStatusVisible, Error) skips unchanged values, stores the new one and calls OnPropertyChanged with the property's name. The constructor sets Name and Title from the Translation.Current indexer. A new timeline comes from _timelineFactory.Create. At the end of the page the result goes back through State.AddTimeline or State.UpdateTimeline. All of these are calls into host types, and the host has moved on.

The sibling code points to the new surface. The Google calendar wizard already uses DisplayName, State.EditedTimeline and timelineFactory.CreateTimeline with the "ManicTime/Generic/Group" source. This plug-in's registration now calls the translator's GetString, RegisterTimelineType and WithAllowMultipleInstances. So the base view model probably exposes PropertyChanged(name) as its notification method instead of OnPropertyChanged. The page's name now lives on DisplayName, not Name. Translation lookups go through GetString, not an indexer. The wizard state probably collects results in AddedTimelines and UpdatedTimelines lists rather than taking method calls. I still need to confirm the exact signatures on the base class and the state type before relying on them.

I'm doing a straight rename to the new members and not wrapping the old names in local helpers. A shim such as a private OnPropertyChanged forwarding to PropertyChanged, or an AddTimeline extension on the state, would keep the edit small. It would also leave this plug-in looking unlike its siblings and hide the host's real contract. The Google wizard has already taken the direct route, so matching it keeps the plug-ins consistent. The translation key "ManicTime.Plugin.OutlookDotComCalendar.Name" stays the same in all four places; only how it is read changes.

Behaviour must not drift. The early-return on equal values stays in every setter. The Url setter still raises its notification, then OnUpdateNavigation, then OnUrlChanged, in that order. In edit mode, Url is still rebuilt with one calendar URL per line, ending in Environment.NewLine, to match the newline split on save. Title still falls back to the localized name when the edited timeline's DisplayName is empty. UpdateInterval is still shown in seconds via TotalSeconds and read back with TimeSpan.FromSeconds, with the 1800 default only for an empty field. The constructor still seeds UpdateInterval with "60" and sets HelpTopic. The branch on State.EditedTimeline being null still decides whether a timeline is new or updated; only the way it is handed over changes.

Whether anything else must change depends on the host. If AddedTimelines and UpdatedTimelines are collections the host reads after the wizard finishes, nothing more is needed here. If the host expected the old method calls to trigger immediate side effects, such as saving or refreshing, the completion path in the host needs a look. I should also check that no code still reads the old Name property, since the view model now sets DisplayName instead.

A test should pin down four things. A new timeline is created through the factory with type "ManicTime/OutlookDotComCalendar" and SourceTypeName set, and it lands in State.AddedTimelines and not in UpdatedTimelines. An edited timeline lands in UpdatedTimelines. Setting each property raises a change notification with the matching name, and setting the same value again raises none. An empty Title on save produces the localized default DisplayName, and an interval of "3600" round-trips as one hour.